In the discharge dispensing path of the pharmacy business rules, the local holding the storeroom price-adjustment rules object is named `mon`. The name doesn't say what the object is, so the profit/loss step is harder to read and maintain. The variable should get a clear name, and behaviour must stay exactly the same.

After updating storage amounts through CountDrugstoreDAO.UpdateStorageAmout, the method creates a BusinessRules.His.Storeroom.AdjustPriceRules instance. It calls RefundProfitLossSendLee with data, operatorId, operateTime, storeroomid, resultSet, an empty string and the "出院发药" label. The local is called `mon`, which is probably a leftover or abbreviation with an unclear meaning. Anyone reading the logging-heavy sequence has to look up its type to see what it does. I'll rename it to `rules`, which matches the type it holds.

This is a rename only. The constructor, the call and its arguments stay the same, as do the log lines around it and the returned execstate. The variable is local to this block, so nothing else has to change. I just need to check that `rules` doesn't shadow or clash with another identifier in the same method scope. No new test is needed. The existing discharge dispensing behaviour should keep passing unchanged.